The profile definition class no longer builds against the reworked IFC entity base class. It still reaches its owning model and overrides the STEP, JSON and ifcXML hooks under names the base class and sibling entities such as the polyline no longer use. The compiler then rejects its overrides, or they never get called. The class should follow the same conventions as the other entities, so the library compiles and profiles still read and write STEP, JSON and ifcXML. Cardinal-point placements, external references and properties must behave exactly as they do today.

Today the profile definition reaches its model through a Database property. It uses it in several places. The collection-changed handler for external references returns early while the model is initializing. The cardinal-point helper builds IfcCartesianPoint offsets from half the profile depth and width. The JSON reader pulls external references and properties through Database.extractJArray. The JSON and XML writers stop before external references and properties when the release is below IFC2x3. The plane computation near the end starts from the database tolerance and uses the Rhino document's absolute tolerance as the limit when a document is open. The overrides are named LoadFromJson, ParseFields and setXML, and children are serialized with CreateElement.

The base entity now exposes the owning model as ModelContext, and the hooks are SetFromJson, parse and WriteXml, with GetXML for child elements. The polyline already uses these names, along with ExtractJsonArray in place of convertArray. This file still uses the old vocabulary, so its "override" members match nothing in the base class. That is a compile error, or at best the hooks are silently bypassed during reading and writing. The fix is a rename throughout: Database becomes ModelContext, LoadFromJson becomes SetFromJson (with the base call renamed too), ParseFields becomes parse, setXML becomes WriteXml, CreateElement becomes GetXML, and extractJArray becomes ExtractJsonArray.

I could keep a Database alias on the base class so this file compiles untouched. That would leave two names for the same thing, and the rename effort exists to settle on one. It also would not help the override names, which must match exactly. So I am renaming the call sites rather than adding a shim.

I want the behaviour to stay exactly as it is, including its rough edges. The mInitializing guard and the null check in setJSON keep their shape. WriteXml reads ModelContext.Release without a null check, just as setXML read Database.Release before, so I am not changing that here. The cardinal-point switch keeps its signs: BOTLEFT at (cw, ch), TOPRIGHT at (-cw, -ch), and so on. It still returns null for any other value, which includes the mid-mid centroid. STEP parsing keeps the rule that only a dotted enumeration sets the profile type. I still need to check how ExtractJsonArray handles a missing array, because jobject[...] as JArray yields null when the key is absent. AddRange must not receive null, or profiles written without those keys will fail to load.

Other entity files probably still use the old names too and need the same pass. I also need to confirm that the methods I now call exist under exactly these signatures: the parse signature with the ConcurrentDictionary, the WriteXml parameters, and GetXML on IfcExternalReferenceRelationship and IfcProfileProperties. ModelContext.mXmlNamespace and Tolerance need to be reachable from here, as an internal field and a public property of the database.

Tests should round-trip a profile with a profile type, a name, external references and properties through STEP, JSON and ifcXML. Each format should give back the same type, name and child collections. For a model below IFC2x3, they should confirm that JSON and XML output carries no external references or properties. For the cardinal-point helper, they should check each case's offset against a profile with known width and depth, and the null result for the unhandled value. Another test should change the external-reference collection while the model is initializing and confirm the handler exits early. A last one should check that the plane computation still uses the model tolerance when no Rhino document is open.